In the login handler of the SignalR hub, the user object returned by Dc.GetWebHwUser is held in a variable named `e`. That name reads like an exception or event and makes the authentication block harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the hub fetches the user with Dc.GetWebHwUser(login) and stores it in a local called `e`. The code checks it for null and casts it to IWebHwUserInfo. It compares WebPassword with hashedPassword, and on a match it takes Login and OwnerGUID from it, sets the admin role and registers the connection through CommonStorage.SetConnectedUser. All of that sits inside a try block, so `e` is easy to mistake for a caught exception. I'll rename it to hwUser, since the object comes from GetWebHwUser.

This is a pure rename inside one method. The null check, the cast, the password comparison and the SetConnectedUser call keep the same logic. I need to make sure no other local in the method is already called hwUser. I should also check whether a catch clause further down uses `e` for its exception variable, which would be the same name in a different scope. No other files need to change. Existing login tests, if there are any, should pass unchanged: a valid login still sets the admin role and registers the OwnerGUID, and a wrong password still leaves isAuthenticated false.